In the spell checker's design-time editor, saving an edited template region leaves a non-editable marker attribute on the sample panel in the persisted markup. Also, when the style sheet directory is set on the dialog, the editor's own record of that directory stays stale. The saved markup should be clean, and the directory setting should stay in sync.

When the region content is written back, the code finds the panel's open and close tags and removes everything between them, which drops the sample span inserted when the region was read. The panel itself, though, still carries the " contenteditable='false'" attribute that was added at read time, so it leaks into the parsed template. I plan to strip it only when that exact string sits immediately before openTag, using an ordinal compare at openTag minus its length. I guard against openTag being smaller than the attribute length so the compare index never goes negative. Doing the removal after the inner-content removal is fine, because it only touches text before openTag.

Separately, where the dialog's StyleSheetDirectory is set from ssd, I also assign currentStyleSheetFileDir = ssd so later logic sees the same directory. Tests should check that saved markup lacks the attribute, and that markup without it is left alone.